The hero dye test checks only that the window records colour 1 and that 30 diamonds are taken. It never checks that the player's model actually takes the colour, or that the colour page marks that colour as in use. A dye could be charged without ever showing, and the test would still pass.

Today the test confirms OK on the message box and waits for window.Hero.DyeColorID to become 1. It then checks that the yuan bao dropped by 30 and closes the window. All of that is bookkeeping on the hero record and the purse. The part the player sees is left unchecked: the main player's avatar info and the toggle state of the dye page.

I'll add checks before OnCloseClick. I take ObjManager.MainPlayer and wait a few frames for its OrgAvatarInfo to report m_HasDyeColor with m_DyeColorId 1, since the model may update a frame after the hero record. Then I pin m_DyeColor0 to the row's colour (200,40,40) scaled to 0–1 floats. That ties the test to the table row and not just the id. Last, I assert that dye.btnToggle.Index is not 2. I'm inferring that 2 is the page that offers colours not yet in use, so this shows the page has moved to the colour in use. I still need to confirm that index mapping in the window code.